The on-screen answer keyboard inserts a letter at the caret, but the caret does not move past the new letter. Clicking two keys in a row, or typing in the middle of an answer, produces the letters in reverse order. Keyboard entry should read in the order the keys are clicked, including across the grouping spaces.

In the keyboard handler I insert charToAdd into answerInput.text at currentCaretPos. Setting the text triggers OnAnswerValueChanged, which reformats the answer into space-separated groups and moves the caret past any formatting difference. Nothing moves the caret past the letter I just inserted, so it stays in front of that letter and the next click lands before it. The existing comment also still talks about placing an 'E'. I will advance answerInput.caretPosition by one after the text assignment, so the formatter's adjustment runs first, and update the comment. Doing the whole calculation before the assignment would fight the reformat.

The current test hides the bug. It builds the answer with "type", so no two letter keys are ever clicked in a row at the caret. The test should build "ABCDE F" entirely from key clicks. Then it should set the caret to 1, click F and E, and expect "AFEBC DEF", which also covers a letter pushing the group boundary. After that it should check that Backspace gives "AFEBC DE" and that Clear empties the field.